Resolving a text id from an expression binding crashes with an exception when the binding has no "Source" entry, when that entry is null, or when it lacks its own nested "Source". The lookup should instead return 0, the same as it already does when the nested source is not a dictionary.

Right now the code calls TryGetValue("Source", out bindingWithNegation) on the dictionary from GetBindingDictionary and throws the result away. It then indexes bindingWithNegation["Source"] without any check. If the outer key is missing, bindingWithNegation stays null and this throws a null reference. If it is present but has no inner "Source" key, the indexer throws a key-not-found error. The comment above says 0 is the answer when that entry is not a dictionary, and only that wrong-type case actually gets 0, through the existing bindingSource == null check.

My plan is to return 0 early when TryGetValue fails or hands back null. For the inner lookup, I'll guard the indexer with ContainsKey and fall back to null, so the existing null check returns 0. That keeps a single exit for that case rather than adding a second early return. I'm not changing what GetBindingDictionary returns. Tests should check that each of the three cases returns 0: missing outer key, null value, and missing inner key. A well-formed binding should still give the same id as before.